Malaysian bank exports currently go through the generic bank export engine. Malaysian bank formats and claim GIRO files therefore don't get the handling they need. For a claim GIRO, the file's detail rows should be the claim rows split by each employee's account share. The header, the other detail sections and the footer should stay as they are for everything else.

Today BankExportEngineMYS is a standalone partial class. The export controller always builds a plain BankExportEngine, so the Malaysian engine is never reached. I'll make BankExportEngineMYS derive from BankExportEngine. The caller then picks the MYS engine when EPayrollSession.Country is "MALAYSIA", and holds it as dynamic so that members the MYS engine hides with its own versions are the ones called. Inheriting beats copying the base's loop logic. ComputeAmountBySplitEmployee has to become protected so the subclass can build its split rows. I'll keep those rows in a tempdt field.

For a claim GIRO, I'll add a loopQuery overload that takes a claim flag. When the flag is false it falls through to the base loopQuery. When it is true it runs the header control, the "A" other-detail section, the detail rows from tempdt, the "Z" section and the footer, in that order. A parameterless GetSettlementInfo opens a DbConnect from the session's DbToken, calls the ref overload and closes the connection. The controller model gains SolutionVersion, probably so that "pro3" marks only claims already coded $CLMGIRO; how that is used still needs a look. If tempdt is null when claim is true, the export will probably fail. Tests should pin down the section order, that non-claim output is unchanged, and that the split amounts match each employee's account shares.